Both "perfect repair" buttons (完美修理) in the item details panel play ad 8, which is probably the id another action uses. The two cannot be told apart in ad handling or reporting. Perfect repair should play its own ad slot, 9, wherever the button appears.

Today, in both places where 物品详情 builds the yellow repair button with 创建黄色按钮(2), the click handler calls 广告.播放广告(8). It then sets w.耐久度 to w.耐久度上限, shows the "完美修理武器成功" prompt and calls 更新背包状态(false). The two blocks are nearly identical and probably cover two different item contexts. Both hardcode 8, so a perfect repair is probably indistinguishable from whatever else plays ad 8. The fix is to pass 9 in both handlers and leave the repair logic and the prompt as they are. If I update only one block, the two entry points disagree.

Id 9 still needs checking. I want to confirm that 广告.播放广告 and its configuration recognise it and do not fall through to a default. I should also search for other callers that use 8 for repair. A test should confirm that each perfect-repair button requests ad 9 and still restores durability to the cap.